When a log retrieval is aborted partway through, the open output file, the export handles and the in-progress retrieval are left open. Separately, every exported record is counted as a success even when writing it fails. Aborts should release everything cleanly, and the success and error counts should match what was actually written.

Right now both retrieval loops check `_abort` and return `_abort_exit()` at once. In the first loop `fi` is never closed. In the export loop neither `em` nor `li2` is closed or ended. The later code probably does that cleanup on a normal finish, but an abort skips past it, so the handles leak and the retrieval stays open. The fix is to close `fi` before returning in the first loop, and to close `em` and call `li2.end_retrieval()` before returning in the second. Moving the cleanup into `_abort_exit` is an option, but the set of handles differs between the two loops, so cleaning up where the abort happens is simpler.

The counting problem is in the export loop. It increments `NumRecords_Success` no matter what `em.export(ro)` returns. That return value is only useful if `export` passes on failures. So the export wrapper has to check its NBL and CSV writers and return -1 if either returns a value of 0 or less. The loop can then count a record as a success when `rtn > 0` and as an error otherwise. A test should cover two cases. First, a writer that fails should raise `NumRecords_Error` and not `NumRecords_Success`. Second, an abort in either loop should leave the open handles closed.